In the transaction screen, the loop that fills the body grid from the `dtSC` result uses a local named `dd`, which says nothing about what it holds. That makes the code harder to read and maintain. I want it renamed so the name says it is one body row, with no change in behaviour.

Before the loop, the code first clears the body data source for `bfd` and the edit trans id. Then, for each row of `dtSC`, it builds an `FTransDynamicData` from the default dictionary of the body dict. It copies every column value in by name with `AssignKeyValue`, adds the result with `AddItemsToSource`, and after the loop focuses grid row 0. The only problem is the name `dd`: a reader has to trace the code to learn that it is one body-grid row. I'll rename it `bodyRow` and change all three uses together, because a missed reference would not compile.

I'm keeping this to the rename on purpose. I could pull the row-copy loop into a helper, but that is a larger change than a readability fix needs and could change behaviour. Related cleanup elsewhere, `bar` to `jobcard` and `ss` to `uc`, follows the same plain-rename approach. No new test is needed beyond making sure it builds and the grid fills as before.